In the method that builds a correlation header from the current exit call, the result is stored in a local that is used only to be returned. This adds noise to code that is already hard to read. The behaviour must stay exactly the same, including which exceptions reach the caller.

Right now the method takes the current exit call from `ctc` and calls the static `TransactionCorrelator.getCorrelationHeader` with its exit type, subtype, component ID, the correlated exit call counter, `doNotResolve`, the exit component, `CorrelationEntryHeaderType.BOTH` and `configurationChannel`. It puts the result in `correlationHeader` and returns that on the next line. The local adds nothing, so I return the call's result directly. The arguments and their order stay exactly as they are.

I keep the comment above the call. It says this path does not handle oversize, so a `CorrelationHeaderOverSizedException` still reaches the caller. Returning directly does not change that. I am not wrapping the call in handling like the caller-chain overload does, because that would change behaviour and this is only a tidy-up. No test should need to change. Existing tests should still pass.